The "TPE" language code, meant for Taiwan and Traditional Chinese, is currently tied to SystemLanguage.Thai. Picking it, or falling back to the default, treats the player as a Thai speaker. TPE and the default should correspond to Traditional Chinese so language detection and saved choices line up.

In KZLanguage, the string-to-language switch sends "TPE" and the default branch to SelectedLanguage(SystemLanguage.Thai). The reverse switch sets selectedLan to "TPE" only when the language is SystemLanguage.Thai. ZGLocalize makes the same pairing when it turns MyLanguge back into a code. So a player whose system language is ChineseTraditional gets no TPE mapping there, while a Thai system would be handed the Taiwanese resources. The cause is simply the wrong enum value paired with TPE.

I am swapping Thai for ChineseTraditional in the forward, default and reverse mappings here and in ZGLocalize. I am not adding a second enum case, so Thai no longer maps to TPE and the default is Traditional Chinese. Any other place that still compares against SystemLanguage.Thai probably needs a look. The DataTests case should set MyLanguge to ChineseTraditional and check that ID_OK still resolves, which confirms TPE loads.